The gauge fill ratios in several message box and play views cast both operands to float when only the numerator needs it. The redundant cast adds noise to otherwise simple division. These expressions should be tidied across the views without changing any gauge's fill.

In UIMessageBoxEquip03, both the setup path and the refresh path set gauage.fillAmount by dividing item.Piece by item.ItemTable.Piece, with an explicit float cast on each side. Once the numerator is a float, C# promotes the other operand, so the division is already a float division. The second cast changes nothing. Piece is probably an integer count, so the result is still the same float. The same pattern appears in UIMessageBoxEquip02 and in the exp gauge of UISinglePin100Play, so I'm tidying those too for consistency.

I'm keeping the numerator cast. Dropping it instead would silently turn this into integer division, and the gauge would read zero until it is full. The case where the required pieces are zero behaves exactly as it does today, since the arithmetic is unchanged. A test should still check that 3 owned of 10 required gives 0.3, not 0.